The offline CRM data provider breaks in three ways. If the MSCRMClient registry key exists but lacks a "metabase" or "database" value, it throws instead of carrying on. If the offline SQL script fails, it still goes on to write the mail-merge options to the registry. And each web request for the sync SQL leaves its response stream open. Setup should survive missing values, stop when the script fails, and release network resources.

In the setup code, `oRK.GetValue("metabase").ToString()` throws a NullReferenceException when the value is absent. Two lines later the code already checks `databaseConnectionString != null`, so the intent was plainly to tolerate a missing value, and the current code never reaches that check. Switching to `as string` yields null for a missing (or non-string) value and lets the existing null check do its job. The empty catch around `ExecuteScript` swallows the failure and then opens the CRMMailMerge key under HKLM and writes options. Returning from the catch keeps those settings from being written when the script has not run. A fuller fix would log the error, but an early exit is the smallest change that stops the bad state.

The method that fetches the sync SQL over HTTP never disposes the `WebResponse` or the `StreamReader`. That probably exhausts connections on repeated syncs. Nested `using` blocks close both objects even if `ReadToEnd` throws. Tests should cover a registry key that has only one of the two values, which must not throw, and a failing script, which must leave the options key untouched.